The overview-analysis comparison screen (the view that holds retData of type WsGaiyoBunsekiHikaku) carries its own copy of getDispData in this part of the partial class. That copy appears to repeat work the screen already does elsewhere, and it likely clashes with another declaration or is simply dead. The screen should have exactly one data-loading routine, so the class builds cleanly and loads its comparison data, shows its error dialog and fills its combo boxes through that single path.

Right now this part of the class declares a private async getDispData that returns Task<bool>. It builds a WsGaiyoBunsekiHikakuSendPostData from viewModel.SearchConditions and six KoujiNum.GetData calls, indexes 0 to 2 for KOUJI_NO1 and then for KOUJI_NO2, joined into one list. It sends that to EndpointConfig.GaiyoBunsekiHikaku through ServiceProxy.GetAsync. If Result is null or its Count is above 0, it opens the Ms.Com_20111 error dialog and returns false, leaving retData as it was. Otherwise it sets retData and returns true, and createCombData relies on that.

I expect another piece of this partial class already declares getDispData with the same signature. That would make this copy a duplicate member that stops the build, or at best a second routine nobody reaches. I still need to confirm which is the case before deleting. I am removing this copy and not rewriting it or renaming one of the two, because a rename would leave two parallel loaders for the same endpoint that could drift apart. Keeping retData and createCombData where they are means the rest of this piece stays unchanged.

Before removing it, I need to check that the remaining getDispData still matches what callers expect: the same Task<bool> return, the same six-call order for the update-info list, the same error dialog, and retData assigned only on success so createCombData runs after a true result. If that surviving version differs in any of these, the callers need a look. A test should load the screen with two project numbers and confirm the comparison data and combo boxes fill in. It should also confirm that a server reply that is null or carries entries in Result shows the error dialog and leaves the earlier retData in place.